Vacations to China are charged at the wrong daily rate: the planner prices a China day at 200 instead of China's own 300, so every trip there comes out cheap. Trip costs should use each destination's own rate, and the game's expected balances should match.

GetTripCost picks a per-day price from kCostOfTravelingPerDay by world. Today France reads entry 0, China entry 1 and Egypt entry 2, and the summary documents that same order. With the defaults, that makes China 200 a day. China's rate is 300, so the table's order is probably France, Egypt, China and the China and Egypt cases are crossed. I'll swap those two indices rather than reorder or edit the table values. The values are probably tuning-driven and already right, and other readers of the table may rely on its order. I'll fix the summary to say Egypt is entry 1, China entry 2, and that 5 days in China cost 1500. The default branch, which charges 0 a day for University, FutureWorld and any other world, stays as it is.

Every test that pays for China moves. In this test, three travellers for three days, the day cost is charged per Sim at 300 each, plus the age costs of 70, 70 and 10. That is 2850, which leaves funds of 17150. Adam's solo three-day trip now leaves 19030, and Beth's pizza run drops by 100. The tests should pin those exact balances, which show that the China rate, and not Egypt's, is applied per traveller per day.